Sharing a second time in the same session produces a bad picture. The new star total is drawn over the digits from the earlier share, so leftover numbers show up. Each share image should show only its own total on a blank background of the right tier.

Right now the share coroutine uses `Resources.Load` to pick the background tier and gets `tex_base` from it. It then writes the digit pixels straight into that texture and encodes it to PNG. `Resources.Load` probably hands back the same cached asset every time, so the digits stay in it. The next share on that tier starts from a picture that already has numbers on it. Loading it again would not help. Unloading the asset after each share could work, but that ties things to Unity's cache behaviour. A cleaner fix is to draw on a copy: call `Instantiate` on the loaded texture, draw on that copy, encode it, then `Destroy` it right after `EncodeToPNG` so no copy is left behind after each share. All the tier and slot logic stays as it is.

The test should share once, then share a smaller total in the same session. For a total of 7, the white columns at row 100 must be exactly 324 to 363 and nothing else, which proves no digits are left from the earlier 45. The column check can become a small helper that the existing per-tier slot test also uses.